When the update tool crashes or hits an error it does not expect, it currently exits silently and reports success. An unhandled exception exits with code 0 and logs nothing. A failure while showing the windows is swallowed. In patch mode, any search failure other than a connection failure is never logged. Callers and support staff cannot tell a crash from a clean run. Each of these cases should write an event log entry and return the unexpected-error code.

The handler registered for unhandled exceptions calls Environment.Exit(0), so a crash looks like a clean finish to whatever launched the process. The catch around the window-showing section (the one that also releases the mutex) has an empty body with a "just unhandled exception" comment. The patch-search catch has a subtle gap: when UpdateMode is UpdatePatch, the outer if is taken, and only ConnectionFailureException sets ManifestDownloadFailed and logs. Any other exception falls into neither branch, because the else belongs to the mode check. I'll merge the mode and exception-type checks into one condition. That way every other case, including non-connection failures in patch mode, reaches the WriteException branch.

For the unhandled-exception trapper I log e.ExceptionObject.ToString(), not a Message, since the object isn't typed as Exception. Then I exit with RetCode.UnexpectedError. In the window catch I log the message and set both ConfigManager.SUPReturnCode and Environment.ExitCode to UnexpectedError. I don't call Exit there, because the code after it, the UpdatePatch-mode block, still runs. I should check that the later exit path doesn't overwrite these values. If the exception is thrown before ReleaseMutex, the mutex still isn't released, and that stays as it is. The install screen's completion handler also treats e.Error as a failure instead of casting a missing result. Tests should cover the following: a non-connection exception in patch mode now logs; a connection failure still gives ManifestDownloadFailed; a thrown window exception yields the unexpected-error code.